The shop tests do not reach the shops the way a player does. They call the souls dialog's and the region dialog's show methods directly and build their own bare scene, so the menu's buttons and screens that open these shops go untested. Two cases have no test at all. One is the discount offer that the map opens. The other is a region shop where the player has too few souls, goes to the souls shop, buys a pack and returns. I want the tests to open every shop through the real main menu and its buttons, and to cover both of these flows.

Today `Start` restarts the game with a long, hand-picked list of component types. It creates an empty package archive, points `GAME_APP_DATA_PATH` at it, and makes its own `HomeThreadHelper`, `AsyncLoader` and a `GUI_Camera` tagged as the GUI camera. `OpenSoulsShop` then calls `GUI_ShopDialog_Souls.instance.Show(true)`. `OpenRegionShop` builds a free-standing "Maps" object with a scroller, a scroll list and a restore button, and calls `dialog.Show(string.Empty)`. This checks the dialogs, but not how the menu gets to them. If the add-souls button, the map's shop button or the shop screen's tab handling broke, no test would notice.

The menu tests already have a way to start the main menu with its scene, `MenuTests.Menu()`. I will have `Start` call it and return the `GUI_MainScene` instead of duplicating the setup. The server start, the purchase reset and the build type and bundle settings stay. The reset has to run before the menu comes up, and the build type still has to be set after it. Reusing that helper means the camera, the loaders and the package setup come from one place, so I can drop the manual archive and the extra objects. I still need to check that the menu helper provides everything the shop types used to get from the restart list, such as `ShopController`, `Dialog_Message`, `Fader` and `GoogleIABManager`.

The souls shop should open through an add-souls button. `OpenSoulsShop` will take that button's action: either the `StarsAndSoulsPanel.addSoulsButton` on the map, or the region dialog's `addSoulsButton`. A no-argument overload keeps the existing souls tests short. The region shop should open through `menu.Shop()`. For that, the scene's `mapShopObjs` needs the parts the menu expects: a `MaterialLoader` with one material, a `GUI_InGameShop` whose `maps` page holds the dialog, scroll list and restore button, and a `mapsButton` with active and disabled children. I will add a small helper that makes a named child with components, so this tree stays readable. I still need to confirm these are the only objects `GUI_InGameShop` and the loader look up.

The region-for-souls test currently starts with 3500 souls, so the buy button is already enabled. I will start it at 2500 instead. Then the test can check that the souls button is disabled and that a click leaves the souls unchanged and the region locked. It then opens the souls shop through the dialog's add-souls button, completes a pack purchase, waits for 3500, and closes the shop with its "CloseButton". One edge case: the stand list may be rebuilt when the shop closes, so a stand or button captured earlier could be stale. I will look the souls button up fresh each time and wait for `list.Count == 1` with the button enabled. The final click should still leave 500 souls and the region opened and unlocked.

The new discount test creates `Window_DiscountDialog` and shows it. The stand's product should be "SoulsDiscount", its label should be the store's formatted price, and input should be blocked while the offer is open. The real buy button goes to a web site first, which the tests cannot reach, so the test calls `stand.shop.Purchase` directly. An unpaid attempt should send the fail event, show a message, and leave the window open and the button enabled with no souls granted. A completed purchase should close the window, grant 5000 souls, add one to the DiscountBuy counter and give input back.

The restore test only changes how it gets the dialog: it passes the menu from `Start` into `OpenRegionShop`. Its assertions stay as they are.